The test comments throughout the Spaces test suite carry short tracking codes such as "D19", "D17", "A12", "H13" and "C1" ahead of the description of what each fact checks. These codes mean nothing to someone reading a test: they point at a numbering that the tests do not explain, and they clutter the comments. The codes should be dropped everywhere, in the HutongGames (PlayMaker) tests and the other test classes alike. Where a comment has a real description, that description should stay. Where a comment is only a code, the bare attribute is enough.

In this test class, five of the facts have comments that start with a code. The three Pritatec condition-action tests use "D19". The two networked-FSM tests, the one about a synced state going on and the one about mirroring variables of every type, use "D17". The code appears either alone before a colon or in front of "through Host". The text that follows it describes the behaviour under test: a grab check finishing with its event, required checks waiting for each other, position tolerance, and so on. That text is the useful part. The code only ties the test to a list the reader cannot look up.

I am going to drop only the code and the colon or comma after it and keep the wording after it unchanged. For example, "D19, through Host: …" becomes "through Host: …", which matches how the other host-driven tests phrase it. I am not rewording the descriptions, because that would make the change noisy and risk altering their meaning. The class summary names "Part 019" and "018" as the sections this class covers. I am leaving it alone: it describes what the file groups together, not a single fact.

The same cleanup has to happen in the other test classes so the style stays the same everywhere: the drawing, journal, sync-var, circuit, Melritec Fusion and electrical tests. There, comments that held nothing but a code, such as "A1" or "D20", shrink to a bare [Fact]. Nothing here changes what gets compiled or run, so no new test is needed. The existing facts must simply still build and keep their names. Afterwards I should search the test project for any leftover letter-and-number tags in [Fact] comments.